On the delivery page, the filter tree offers quick filters for materials waiting to upload, locally added, locally modified, locally deleted, and materials with errors. Picking any of them does nothing today, because no quick filter of those types can be created for them. Users need these five filters to actually narrow the material list, so they can review pending local changes and problem items before delivering. The other quick filters should keep working exactly as they do now.

Today `FastFilterBuilder`'s static constructor fills `ConvenientFilterBulders` with the keyword-price and group filters only, and the comment there says that any other `FastFilterType` makes `CreateFastFilter` return null. `FastFilterManager.GetFastFilter` passes that null straight back and caches nothing. So the five types the delivery page's tree offers (`MaterialWaitToUpload`, `MaterialLocalAdd`, `MaterialLocalModify`, `MaterialLocalDelete` and `MaterialHasError`) never produce a filter. Choosing one of those nodes can only be ignored.

The fix is to register a builder for each of the five types in the same dictionary. I could add a special case in `CreateFastFilter` or in the manager instead, but that would split the rule of which types can be created across two places. The dictionary is already the single list, so I keep it that way and update the comment to say why these five are included. The builder methods must exist with the delegate's signature. I still need to check each one builds a `DelegateFilter` with a sensible SQL condition for the provider-backed lists and a matching item check for the in-memory ones. The error builder's name is spelled `BuildFilteMaterialHasError`, which is easy to trip over. The file also stops importing `System.DynamicObjectLink` and its `ConditionItems` and starts importing `NewLife`. Anything in the file that still uses the old condition types has to be reworked or it won't compile.

A test should check that `GetFastFilter` returns a non-null filter for each of the five types, and the same instance on a second call. Types that are still unregistered should still return null. It should also check that activating each filter after `Config` narrows a sample list to the expected items.